A results legend keeps drawing in the Rhino viewport after its Grasshopper document is unloaded or closed, for example when another document is shown on the canvas. The legend should appear only while its own document is loaded, and come back when that document is shown again.

The component keeps a display conduit in `_conduit`. Today the only lifecycle handling nearby is the lock change: going from unlocked to locked removes the conduit, and unlocking leaves it absent until the next solve creates it. Nothing reacts when the document itself leaves the canvas, so the conduit stays enabled and keeps drawing a legend for a document the user no longer sees. Switching `Instances.ActiveCanvas.Document` to a fresh document should clear the legend. I'll override `DocumentContextChanged`, call the base, and return early if no conduit exists yet.

I'll disable rather than dispose the conduit because loading the document again should bring the legend back without a re-solve. So `Unloaded` and `Close` set `Enabled` to false, `Loaded` sets it to true, and other contexts leave it alone. A test should capture the viewport, swap in a new document and assert no legend red appears anywhere, then restore the original document and assert the red returns.